The publisher deadline countdown in the top time bar is computed from a layout constant for the info bar's size instead of the length of a day. The displayed number is only right if that size happens to match, and it breaks whenever the bar is resized. It should always be based on a 24-hour wraparound.

When the publisher deadline applies, the code computes requestDay. When player.stateList[5] (which looks like the current hour) is past 20, it takes TOP_INFOBAR_SIZE minus the hour plus 20. Otherwise it takes 20 minus the hour. The result goes to DrawNumImage. The first branch is meant to count through midnight to 20 the next day, so that term has to be the number of hours in a day. TOP_INFOBAR_SIZE is named as a UI dimension, so reusing it here mixes a pixel measure with a time quantity. The countdown is then only correct if that constant equals 24. Any later change to the bar's layout would silently break the countdown.

I'm putting a literal 24 in that expression and leaving TOP_INFOBAR_SIZE's other uses alone, since those are probably real layout. I could add a named hours-per-day constant, but this is the only spot that needs it. A test should pin the boundaries. At hour 20 it takes the 20-minus-hour branch, giving 0. At hour 21 it should show 23, and at hour 23 it should show 21.